Device > Device Update in the main window opens its own separate update dialog. Instead it should start software updates for the selected device the same way the library's own Device Update item does, either the device's updater or the updates web page. That keeps the two entry points consistent.

Right now HandleDeviceUpdateClicked creates a DeviceUpdateDialog_t owned by the main form and shows it modally. That gives the menu item its own update flow, separate from the one the library's Device Update item already uses. Module1.OpenSoftwareUpdate probably holds that shared logic: it launches the updater for a device or falls back to the updates web page. Calling it directly means both entry points behave the same, and the dialog's separate path no longer has to stay in step.

I pass null. I'm inferring that null means "the currently selected device" or "no specific device", so the updates page still opens. That needs checking in OpenSoftwareUpdate, and I need to confirm it handles null without throwing when nothing is selected. The class summary should describe the new behaviour. Whether DeviceUpdateDialog_t is still used anywhere else needs a look. A test should check that the menu click calls the same routine the library item uses, both with a device selected and with none.